Under Mono, searches that run on pool threads touch the window's controls directly: the progress bar, labels, focus, list updates and Switch's splitting. When two threads change controls at the same time, libgdiplus gets corrupted and the app can crash or draw garbage. Separately, stopping a search and starting a new one right away can let the first search's late restore call act on the second search. Every control change from a search should happen on the window's thread, in order. Leftovers from an earlier search must not disturb the current one, and a stopped search followed by a fresh one must still list the right files.

Right now Switch runs on a thread-pool thread, because Find_Optimized registers it with a one-shot wait. From there it calls SplitSrchPath35 or one of the smaller splitters. The splitting, the queues and the pools move the progress bar and the path label, so those controls are changed off the window's thread. WaitProc does the same thing when it bumps pb.Value by 5 and calls lvFiles.EndUpdate. The per-folder search code sets pb.Value, lblNum.Text and focus, and it adds rows straight to lvFiles. Only AddFoundItem, EnableGUI and EnableGUI_OneThread hand their work to the window's thread today, each with its own InvokeRequired/BeginInvoke block. Under Mono, two threads writing to controls at once corrupt libgdiplus. That is the failure to fix.

I want one small helper, OnUI, that takes a MethodInvoker. On the window's thread it runs the change directly. Off that thread it calls BeginInvoke if the form isn't disposed, and it swallows InvalidOperationException so a change after the window is gone is simply dropped. BeginInvoke keeps the order in which calls are queued. That matters because EnableGUI is queued after the last task's rows, so it still runs after every row is in. AddFoundItem then shrinks to one OnUI call. The two EnableGUI variants reuse OnUI in place of their copy-pasted blocks. I considered Invoke, which is synchronous, but it can deadlock when the window's thread is in DoEvents or waiting, and it slows the tasks down. Queuing is enough here.

Switch itself is cheaper to move as a whole than to wrap each control touch inside the splitters. So when InvokeRequired is true, it re-queues itself through OnUI and returns. The tasks it starts still run on the pool. This also keeps the splitting in a fixed order relative to the other queued UI work.

Stale calls are the edge case. A stopped search's tasks may still queue EnableGUI, or a Switch may be pending, while the user has already started the next search. An old EnableGUI would then restore the window in the middle of the new search, or store the wrong results. I'll keep a search counter, mSearchNo, that Find and Find_Optimized increment; those call sites probably need a look to add the increment. Each queued EnableGUI, EnableGUI_OneThread or Switch captures the current number when it is queued and does nothing if the number has changed by the time it runs. Calls from the window's thread skip the check, so Stop and Reset still restore the window at once. Row and progress changes don't carry the check. Rows from an old search could in principle land late, but the stop path exits before adding any more.

Other places need the same treatment. WaitProc's progress bumps, its stop-path pb reset and its EndUpdate should go through OnUI. The search loop's btnStop.Focus/Select, pb reset and lblNum update should too, and its direct lvFiles.Items.Add should become AddFoundItem. The tests carry a leftover trace write to /tmp that should be removed.

A test should cover stopping mid-search in both modes: Stop in one, Esc in the other, triggered when the first file is listed. It should check that the window is restored right away, with Find visible, Stop hidden, inputs enabled and Reset available. After letting queued work drain, it should check that SEARCH is false and the path label shows the searched root. A second full search should then list exactly the expected files, proving no stale EnableGUI or Switch interfered.